The JavaScript helper emits broken script in two cases. String arguments containing quotes are passed into the generated call unescaped. Numbers take the thread culture, so under pt-BR 1.5 becomes "1,5". Separately, JavaScriptEventMerge throws when the existing handler is null, and it fails to recognise a bare function name that has a trailing semicolon or whitespace. Generated calls and merged handlers should be valid JavaScript whatever the culture or input.

CreateFunctionCall wraps strings as '{0}' with no escaping, so an argument like O'Brien closes the literal early. Other values fall through to p.ToString(), which uses the current culture. Under pt-BR that yields a comma decimal, and in an argument list the comma splits one number into two arguments. I'll encode strings with HttpUtility.JavaScriptStringEncode, which turns the apostrophe into \u0027. I'll format the fallback with Convert.ToString under InvariantCulture. That is more general than special-casing double.

JavaScriptEventMerge calls Contains on jsValorAtualEvento right away, so null throws. Coalescing it to an empty string is simplest. I assume the empty case then produces function(sender, args){novo();}; the test will confirm it. The plain-function check uses ^\w+$, which misses "antigo; ". Loosening it to allow surrounding whitespace and an optional semicolon lets that input turn into antigo(sender, args). The test switches to pt-BR inside try/finally so the culture is restored, and it asserts the escaped string, the 1.5 value and both merge outputs.